The local variables in the ad-loading code have misleading names. In the offline loop, the image address is stored in a variable called `name`. In the online loop, the same value is called `imageCallback`, even though it is a URL and not a callback. The same thing ends up with two different names, which makes the texture-keying logic harder to follow. Both should be renamed to say what they actually hold. Behaviour must not change.

Both loops read `ad.ImageAdress` into a local and use it in two roles. It is the key into `AdsTextures`, and it is the argument passed to either `AssetsManager.AddTexture` or `ImageDownload.GetImageFromURL`. The offline loop names it `name`. The online loop names it `imageCallback`, which suggests a delegate, even though the actual callback is the lambda next to it. I'll call it `imageAddress` in both places so it matches the comment about textures being keyed by image address. I'm keeping the property name `ImageAdress` as it is, because renaming it would touch other code and the ads data format, and that is outside a naming cleanup.

The online local has to stay declared inside the foreach. The download lambda captures it, so each completion has to see its own address. Only the identifier changes, not where it is declared. The `ContainsKey` guard, the `++index` counting and the `onlineInit` flag stay as they are. The related console drawing loop gets the same treatment, renaming `con` to `line`. No new test is needed; the existing build and ad-loading behaviour should pass unchanged.